Time entries longer than a day are sent to QuickBooks with the wrong duration. A 1-day-2-hour-45-minute entry arrives as 2h 45m because the day is dropped. Durations of 24 hours or more should keep their full hour count, so 1 day 1h arrives as 25 hours, and billed time stays correct.

When the add request is built, the duration is set from timeTracking.Duration.Hours, Minutes and Seconds, each converted to a short. TimeSpan.Hours is only the hours component, from 0 to 23, so any whole days in the span are silently lost. I'll send the whole number of hours instead: Math.Truncate of Duration.TotalHours, converted with Convert.ToInt16. Minutes and Seconds stay the same, as does the final argument that marks the duration as positive. Truncating matters, because Convert.ToInt16 on the raw double would round 26.75 up to 27. Adding Days*24 to Hours would also work, but TotalHours reads more directly.

Edge cases: a duration under a day gives the same result as before. A very large span could overflow a short, but that seems unrealistic for a time entry. I'll update the comment example to cover the day case. A test should add an entry of 1 day, 2h 45m and read back 26:45:00.